The DockSite class has a block of internal engine helpers with short names that are hard to read, such as hbz, Vk4, Pka, Nbv, Nbd, ebI, fkc, obH, obP, D3d, u3m, RbU, nb7 and y3Z. Call sites in the close logic and the container code read like noise, and the comments there repeat these names. The helpers should have descriptive names that say what each one does: raise a particular event, register a window, list open windows, measure a control, or close auto-hide popups. Behaviour must stay exactly the same. This is a readability and maintainability change only.

The "Engine names" region of DockSite holds small internal members. Each one forwards to an event or does one simple job. hbz and Vk4 raise WindowsOpened and WindowsOpening, and Vk4 accepts a null sequence and passes an empty array in that case. Pka sets window.DockSite and adds the window to the toolWindows or documentWindows list if it is not already there. Nbv raises WindowsClosing and returns e.Cancel. Nbd, ebI and fkc raise WindowsClosed, WindowsDockHostChanged and WindowsStateChanged. obH and obP forward their event args to WindowsAutoHiding and WindowDefaultLocationRequested. D3d filters documentWindows by IsCurrentlyOpen, and u3m does the same over GetAllDockingWindows(). RbU measures a control at infinite size and returns DesiredSize. nb7 calls CloseAutoHidePopup on every dock host. y3Z reports whether the top level is not a Window. The names say none of this, so each caller has to open DockSite to find out what it does.

I give each helper a name that describes it. The event raisers follow the pattern "Raise" + event name + "Event". The rest become RegisterWindow, GetOpenDocumentWindows, GetOpenDockingWindows, MeasureDesiredSize, CloseAutoHidePopups and IsFloatingDragDeferred. For Nbv, the name RaiseWindowsClosingEvent does not show that it returns the cancel flag. The doc comment already says it returns whether a handler objected, and the caller in the close path explains the same. I keep the bool return rather than adding an out parameter or splitting the method, so the signature stays the same.

I considered a few alternatives. I could make the raisers protected virtual On* methods, in the usual event pattern. That would add public API surface and let subclasses override behaviour, which goes beyond a rename. I could also drop the helpers and invoke the events from the callers directly. That is not possible, because the events can only be invoked from inside DockSite. Keeping them internal and only renaming them is the smallest change.

For this pass I leave the other engine-name members alone: J3y, VkV and pkm. Their meaning is less obvious at this point, so renaming them well needs more thought. This pass covers the event raisers and the clearly self-describing helpers.

Every call site has to follow the new names. In the close routine, Nbv, Nbd and D3d are used, and a comment mentions Nbv by name. In the routine that picks a replacement active window, D3d and u3m are called, and a comment mentions u3m. DockingWindowContainerBase calls Pka in two places. The other renamed helpers, including hbz, Vk4, ebI, fkc, obH, obP, RbU, nb7 and y3Z, probably have callers elsewhere in the engine. I still need to search the whole solution, including any InternalsVisibleTo test assemblies. Reflection or name-based lookups would not fail at compile time, so they need a check too. Comments that mention the old names should be updated so they do not go stale.

Behaviour does not change, so the existing tests are the main safety net. They should pin down a few points. Closing windows whose WindowsClosing handler sets Cancel closes nothing unless force is set. WindowsClosed fires once for the whole batch. When the primary document closes, the next primary document is the most recently active open document outside the batch. Placing a window in a container sets its DockSite and adds it to the right list only once. If a test compiles and passes with the new names, the direct call sites are complete, but reflection and name-based lookups still need their own check.